Two problems in the local file store. Deleting a file reports success even when the main file could not be removed, so callers think it is gone when it is still on disk. Moving or re-dating a file fails outright when its metadata sidecar contains corrupt JSON. Failed deletes should surface as failures, and a damaged sidecar should not block the move.

Right now the delete path finds the entry with FindCore and then calls TryDelete on both the main file and its sidecar. Once the entry is found, it returns true no matter what. TryDelete probably swallows I/O errors, so a locked or read-only main file leaves the data in place while the caller is told it was deleted. I want the main file deletion to go through File.Delete directly, so its exception propagates and true is only returned after the file is actually gone. The sidecar is secondary and can stay best-effort with TryDelete. That keeps the existing order: main file first, then sidecar.

In the move/re-date method, the sidecar is deserialized inline with JsonSerializer. Malformed content throws JsonException and aborts the whole operation. I'll catch JsonException only and fall back to a fresh LocalFileMeta, just as a missing sidecar already does. The upload time is then lost, so the date falls back to an explicit time or the disk creation time. IO errors still propagate, and I want to keep that narrow.

Tests should cover these cases:
- a delete whose main file can't be removed throws instead of returning true;
- a missing sidecar still deletes cleanly;
- a garbage sidecar still lets the move proceed, using the creation-time fallback.